The construction project list view can show inconsistent or stale data. Its background loader overwrites the shared project list field from a worker thread while the UI may still be reading it. The field should only ever change on the UI thread, together with the grid refresh.

Right now the worker thread started in this method assigns the result of FrmMainControl.Manager.GetBuildingProjectPages straight to the form field _ConstructionProjectList. Only afterwards does it marshal a MethodInvoker back to the UI thread, and that invoker null-checks the field and uses it. In that window the UI thread can be painting the grid or handling a selection that reads _ConstructionProjectList. It then sees a list that no longer matches what is displayed. If two loads overlap, the invoker can even pick up the other thread's result.

The fix is to keep the query result in a local list inside the thread and assign it to the field as the first step of the invoker. The null check and the rest of the UI code stay as they are. totalNumber and lInfo are still written on the worker before marshalling, and that is probably fine because the invoker reads them right after. A check should confirm the field only changes inside the invoker, and that a null result still shows the lInfo message.